The shop screen still reads player gold and level through an older property-id enum, while other screens (the score-war shop, the arena shop, the activity raid panel) are moving to one shared set of role property ids in the game's constant namespace. When the two sets disagree, the shop's gold label can miss updates and the level filter can hide or show the wrong goods. The shop should listen for changes to both gold kinds and check the player's level with the same ids the rest of the client uses, so that all screens behave the same way.

Today the shop window builds its property-change subscriptions as GC_CHARACTER_PROPERTY_CHANGED plus a CharacterPropertyType value. It adds one subscription for BIND_GOLD and one for GOLD, and both call UpdateGold, which refreshes the single gold label showing TotalGold. Its three goods-list loops skip any entry with no template, and any entry whose minLevel is above PlayerModelLocator.Singleton.GetProperty((int)CharacterPropertyType.LEVEL). The teardown unsubscribes with the same two sums. The problem is that CharacterPropertyType is a separate numbering from the one the sibling screens are being moved to. If its values do not match the ids the server and player model use, the notification keys never fire and GetProperty reads the wrong slot.

I am switching this file to the role property ids under Assets.Scripts.Game.Constant.RoleProperties. Bound gold becomes CHARACTER_GOLDOFGIFT, gold becomes CHARACTER_GOLDOFCHARGE, and level becomes CHARACTER_LEVEL. The gift/charge split is how I read the bound/unbound distinction. It is worth confirming that TotalGold really sums exactly these two, because otherwise the label would refresh on the wrong events. I write the names fully qualified, as the other screens in this sweep do. A bare RoleProperties would depend on which usings are in scope, and several namespaces here are probably close enough in name to make that ambiguous. Qualifying removes that risk without reshuffling the imports. The using for Assets.Scripts.Game.UI.Effect looks unneeded by this file, and I drop it. I still need to compile to make sure nothing in the file relied on it.

One alternative would be to keep CharacterPropertyType and add a translation table to the new ids. That keeps two sources of truth, though, and the other screens are migrating outright, so a shim would only postpone the same edit. Another option is to subscribe to a general property-changed event and filter inside UpdateGold. That would change how NotificationManager is used throughout, and it is out of scope here.

The easiest thing to get wrong is symmetry. The key is the base type plus the property id, so the subscribe in setup and the unsubscribe in teardown must use identical sums. If one side still used the old enum, the handler would leak and fire on a destroyed window. I will change both pairs together. Likewise, all three filtering loops must use the same level id. If one were left on the old enum, the tabs would disagree about which goods a player can see. The comparison itself stays a strict less-than against data.minLevel, so goods whose minLevel equals the player's level stay visible.

Other screens need the same treatment, and they are being handled alongside this one. The score-war shop moves from RolePropertyIndex silver and level. The arena shop moves from RoleProperty copper and level. The activity raid panel moves from PropertyDefine VIP and energy. Before I finish I should search for any remaining uses of CharacterPropertyType, RolePropertyIndex, RoleProperty and PropertyDefine in the shop module. Any listener left on the old ids would quietly stop updating.

A test should raise a property change for each of the two gold ids and check that the gold label refreshes. After the window is torn down, the same events should no longer reach the handler. For the level filter, a player at level 30 should not see a minLevel 40 item, as the existing comment describes. A minLevel 30 item should be visible, and an entry with no template should be skipped in every tab.